Loading a competitor's replay crashes when the cloud script fails, returns an empty answer, or finds no opponent, because the code assumes a replay always comes back. These cases should instead go through the normal PlayFab error path, so the player sees the usual failure handling rather than an exception.

Right now OnLoadCompetitorSuccess calls obj.FunctionResult.ToString() and deserialises it into a Functionresult with JsonUtility. Then it reads result.Data.MyReplay.Value straight into Context.replayJSON and goes on to build a GetPlayerProfileRequest. If the script errors or gives an empty answer, FunctionResult is probably null and ToString throws. If no opponent exists, Data or MyReplay can come back null, and the dereference throws. The success callback has no guard for any of these.

I'll guard FunctionResult before deserialising. Then I'll use one null-conditional check down to MyReplay, and on any null route to OnPlayfabError(null) and return early. That way an error is handled in one place. I should make sure OnPlayfabError accepts a null argument without dereferencing it, and adjust it if it doesn't. Tests should cover three things: a null FunctionResult, a result whose MyReplay is missing, and a valid replay that still sets replayJSON and requests the profile.